Touching certain city buildings can throw a null reference when the parent object has no child carrying the building text component. Building types 10, 11 and 12 should also only block interaction when the press goes down, not on release. Fix both so touches on the city map don't crash or misbehave.

In the first touch path I get `bt` from `GetComponentInChildren<CityBuildingText>()` on the selected object's parent and `bmg` from the parent itself. The existing comment already warns that `bt` can be null, yet the check for types 10, 11 and 12 calls `bt.BuildingStateBtn.activeSelf` directly and throws. The later click path does the same thing with its own local `bt` before calling `OnClickStateBtn()`.

For the early-return branch, I'll treat a missing `bt` like an inactive state button and return, since there is nothing to interact with. In the click path, a null `bt` should just skip the call. I'm also gating the type check on `down`, so it only runs when the press starts. Release events then fall through to the handling after that block, which still needs a look. Tests should cover a building with no text child on both press and release with no exception, and check that types 10, 11 and 12 with an inactive button still return early on press.